In the mobile API, the effective unit price of an invoice item is its charges minus its discount, spread over its quantity. When an item's net quantity is zero, this division fails or returns nonsense. For zero-quantity items the price should simply be the item's own unit price.

Right now ValorUnitario is built inside the projection by adding up the item's extra charges (expenses, freight, tax substitution and the rest), subtracting the discount and dividing by the quantity. The comment works through the example: unit 10, quantity 4, freight 2, IPI 4, discount 2 gives 11. The divisor is the quantity, and QuantidadeLiquida can be zero. Depending on whether this runs in the database or in memory, that is either a division-by-zero error that breaks the whole response or a meaningless value. Both are wrong for one odd item.

I'll test QuantidadeLiquida == 0 in a conditional at the front of the expression and fall back to i.ValorUnitario ?? 0. Filtering such items out would hide real lines, so I won't. A single conditional also keeps the expression translatable. I'll extend the comment to state the rule. A test should check the worked example still gives 11, and that a zero-quantity item returns its stored unit price, or 0 when that price is null.